Routine declarations built from Roslyn method symbols are tagged with the old static/instance declaration kinds. These factories should use the class-level kinds instead, static versus member, and drop their stale imports, so the build succeeds and the kinds stay consistent.

In this factory, `DeclKind` is currently set to `DeclarationKind.Static` when the method is static or is a local function, and to `DeclarationKind.Instance` otherwise. A sibling factory maps static methods to `DeclarationKind.Class`, so the two already disagree. The enum now offers `ClassStatic` and `ClassMember`, and both factories should use that pair. I'm probably renaming it in a shared model file, so the old names would no longer compile. I keep the condition exactly as it is. Local functions still count as static here, and changing that would alter classification, which is a separate question.

The `PeltaRo.Visitors.Templates` using is unused; that namespace probably no longer resolves, so I drop it along with similar dead usings elsewhere. I still need to search for any remaining references to `Static`, `Instance` or `Class` on `DeclarationKind`. A test should check that static methods and local functions produce `ClassStatic`, and that ordinary instance methods produce `ClassMember`.